The Bluetooth dependency service goes by an interface whose name and members suggest a UI dialog (Open, Close, SetVisible, ShowMessage, IsVisible, SetActive). What they actually do is request permissions, listen for state, scan and check whether Bluetooth is enabled. Callers misread what they invoke. The contract and its calls should describe Bluetooth behaviour plainly, with no change in behaviour.

Today `BluetoothController` implements `IDialog` explicitly. `SetActive` starts or stops a general scan through `Bluetooth.StartScan`. `ShowMessage(enabled, action)` starts a reader-specific scan, and its second argument is really a reader MAC. `Open`, `SetVisible`, `IsVisible` and `Close` just forward to `RequestPermissions`, `SetStateListening`, `IsBluetoothEnabled` and `SendScannedIntent`. The names hide what happens. For example, `ReaderInfoPage` calls `IsVisible()` and then `Close()` to mean "if Bluetooth is on, send the scanned intent."

I'm renaming the interface to `IBluetoothService` and naming its members after the methods the controller already has. Those four forwarders then satisfy the contract directly and the wrapper lambdas can go. The two scan entry points become overloads of `SetScanning`, one taking only `enabled` and one also taking `readerMac`. Every `DependencyService.Get<IDialog>()` call site has to move over: `ReaderInfoPage`, `BluetoothStateReceiver`, `ConfigurationsEditPage`, and probably others that still need checking. The `[assembly: Dependency]` registration stays as it is. The neighbouring misnamed interfaces get the same treatment. To confirm nothing changed, resolving the service should still scan, stop scanning and send the intent exactly as before.